Some garbage obstacles carry no Animator, and the obstacle script then throws every frame when it tries to set the Active flag from the player's Psyquic state. It should just skip the animation update in that case and keep doing everything else. That includes moving left, speeding up, being destroyed off-screen and stopping on death.

The obstacle script looks up the player each frame and copies Player_Script's Psyquic flag into the Animator's Active bool through anim.SetBool. This happens in two places: the block right after the player lookup and the "BOOL ANIMATION" block further down. Both assume anim exists. When the object has no Animator, anim is null and the call throws. Probably that also stops the rest of the method from running, so the velocity or movement handling that follows never happens and the obstacle sits still.

I'll guard both places on anim, so Active is set true or false only when there is an Animator. I won't add a component or drop it from the logic altogether, because obstacles that do animate should behave as they do now. I'll also update the header comment to say Active is copied only when an Animator exists. For the test, I'll spawn an obstacle from the generator's list, remove its Animator while it is inactive, reactivate it, wait briefly, and check that its Rigidbody2D x velocity is still negative.